If the online peer leaves while the loading screen is up, after character selection, the game does not reliably end in the connection-lost screen. Matchmaking keeps running beside the match. A peer leaving at any point once the match starts should end in ConnectionLostScreen, with matchmaking stopped.

Today startNetworkGame only sets isNetworkGame, WASonlinegame and isServer. NetworkGameStarter, the matchmaking helper whose session, reader and writer are handed to NetworkManager, keeps its own loop alive, probably on its thread t. So two loops pump the same session. When the peer leaves, the starter's loop can probably see the departure first, and NetworkManager never turns it into ConnectionLostScreen. That is most likely during loading, before the match's own updates begin.

I will end matchmaking at the start of startNetworkGame. I clear NetworkGameStarter.active and join its thread when t is not null. A flag alone is not enough, because an iteration already running could still touch the session after the match takes over. Joining makes sure the match is the only pumper from here on. The join would deadlock if startNetworkGame ever ran on that thread, so I still need to check that it is called from the game thread.

This fits with other changes: NetworkManager is built fresh for each match, and the gameplay update stops for the rest of the frame once the peer is gone. A test should start an online game, reach the LoadingScreen, dispose the peer's session, and assert three things: ConnectionLostScreen appears, isNetworkGame is false, and NetworkGameStarter.active is false.